The helpers carry misspelled identifiers. This file's shared-memory argument writer is named `WirteArgument`, and similar typos sit in neighbouring helpers. They make the code harder to search and read. The names should be spelled correctly while behaviour stays exactly as it is.

In this helper, an internal method locks `m_Lock`, writes the argument string and reports the byte count through `byteLength`. It is spelled `WirteArgument`. Its one caller in this file is the process-launch path. That path resets `byteLength` to 0, calls the writer, and then passes the exe name and the byte count as the process arguments. I am renaming the method to `WriteArgument` and updating that call. The body, the lock and the `ref` parameter stay untouched. This is a pure rename, so signatures and behaviour must not shift.

The same typo appears in the file-based argument helper, which also has a `nameof` in its log message and a `fiileName` local. The IPC receive thread method, the WebSocket receive handler and pattern, and the crash reporter's `m_Progress` and `GetComputeName` have similar misspellings. I am fixing them in the same sweep. Because the method is `internal`, I still need a look for callers elsewhere in the assembly so the build doesn't break. No new test is needed beyond a clean compile. If anything, a test should check that the launch arguments still carry the byte count.